When I pick columns in the data view's Customize Columns dialog and press OK, the headers change but the rows disappear. The points already in the experiment are gone from the list. If the run has finished, no new data arrives, so they do not come back. I want the list to show every point that is ready under the new columns right away, and I want the existing test to drive the real toolbar button and dialog. Losing the rows makes it look as if the data was lost, and it makes checking a finished run harder.

After the dialog returns OK, the data view's handler runs inside BeginUpdate and EndUpdate. It calls listView2.Items.Clear(), then BuildColumns, then SetVirtualListSize(0), then drops myCache, then hides and shows the window. So the list ends up with zero virtual rows. It only refills if later data pushes the size up again. For a finished acquisition that never happens, which is why the rows vanish. The same sequence appears in a second handler further down, and I fix both the same way.

The fix is to reorder the steps and restore the row count. I set the virtual size to 0 and null myCache first, so nothing is fetched under the old column layout. Then I rebuild the columns. Then I set the virtual size back to m_Device.Data.NumPointsReady, so the list asks for fresh rows under the new columns. I drop the Items.Clear() call, since for a virtual list the row count is what matters, and it probably does nothing useful there. I also considered keeping the size at zero and waiting for the next AddData to grow it again. That fails for exactly the finished-run case. The Hide/Show stays, and its comment should now say it makes the refetched rows take effect.

The current test bypasses all of this. It builds a bare Device with a dummy PARFile2 and invokes btnOK_Click and BuildColumns through reflection, so it never touches the handler that empties the list. I'll rewrite it to go through the real path:
- Create an experiment, add points with AddPoints, and call AddData on its DataView.
- Press the toolbar button by invoking ToolBar.OnButtonClick for toolBarButton2.
- Answer the dialog through UserAtTheKeyboard: tick only Elapsed Time, Current and Comment, then click the accept button.
- Assert that no messages appeared.

After that the test should pin four things:
- The columns come out in the data's own order, with Comment last.
- VirtualListSize is 5.
- Cell Items[1].SubItems[1] reads "1", which shows the rows are fetched under the new layout.
- The registry still records Potential (V) as False.

It then disposes the view.